Actions and triggers defined in a model are not executed at runtime today. Suppose an entity type has a Create action, such as one that hires people, and a trigger fires it when a condition holds. The run creates no entities and records nothing about what the action did. We need triggers to invoke their actions during the run. Create actions must make new entities with running-number names and the initial values the action gives them. When action logging is switched on, every action should be recorded with its time, the action, the invoking entity and the affected entity, and this log should be available on the run result.

The runtime code generator currently builds classes for entity types and their collections and nothing else. Actions get no generated class, and no generated code evaluates triggers. ValueVariables also treats every variable that is not built-in and not a table function as a field. An action's variable named with the relationship separator, such as "newPerson●Savings", would therefore become a field of the action itself, even though it sets a value on a different entity. So I need to generate classes for actions too, and exclude path-named variables and attributes from the field lists. The generated class also needs a per-phase RunTriggers that checks each trigger's condition and calls its action.

On the model side I plan to add a few things. NewActionInstance gives each invocation a fresh action object. NewEntityUID names new entities as the type name, an underscore and a running number, skipping any UIDs already taken. An ActionLog DataTable is filled by LogAction, but only when ActionLoggingEnabled is set. The results object carries the log so callers can read it. I am also adding an IsDeleted flag, and the entity iteration loop skips deleted entities, which prepares for delete actions. The trigger phases are 0 at the start of a time slice, 1 after the calculations (Occurs and ATTIME), and 2 at the end.

The test should cover a full run. The Model entity gets a Time variable, a Create action that makes two Persons with Savings initialised to 50, and an Occurs trigger with "Time = 2". Each Person's Savings series should read 0, 0, 50, 55, 60.5, which pins the creation to time 2 and shows the interest flow running afterwards. The log should contain exactly two rows, with affected entities Person_1 and Person_2, both at time 2.0. Together these lock down naming, timing and the contents of the log.